The engineers test repeatedly moves a selected unit using the same three scripted steps. It sets MapGO.clickedTile to the target tile, calls MapGO.selectedUnitGO.MoveUnitToTile(), and then waits. Copying this sequence by hand is noisy and makes the boat scenario hard to read. If the way moves are driven ever changes, every copy has to be updated. The test should state each move by its source and destination coordinates and keep checking the same outcomes: where the unit ends up, its MP, and whether it is on a boat.

Right now each move in the engineers scenario is three separate s.Do calls. The first assigns MapGO.clickedTile from the T-indexed tile's tileGO. The second calls MoveUnitToTile on the selected unit. The third runs "wait 1". This block appears three times in this test: from 3,2 to 1,1, then from 1,1 to 0,0, then from 0,0 to 0,1. Only the target coordinates differ, and the origin is implied by the SelectUnit line just before. Across these tests the same kind of repeated script sequence is being folded into helpers, BuyAndPlaceAUnit for example, so I want a Move helper that takes the script plus from and to coordinates.

I pass the origin even though these call sites already select the unit themselves. That keeps each call readable and lets the helper select the unit if it needs to. Before replacing the blocks I need to check what the helper actually does. If it re-selects the unit, the existing SelectUnit calls become redundant but harmless. I am keeping them here because the Assert.Contains checks on listOfpotentialTiles depend on the selection having happened first. The helper must also keep the wait after the move. Otherwise the Assert.Same on the destination tile's groundUnitGO could run before the unit arrives.

The assertions stay as they are: the unit is the same object at each destination, CurrMP is below 5 after the second move, and after the last move IsOnBoat is false and Type equals the original type. These assertions are what show the refactor changes nothing. If the helper's behaviour drifted from the three inlined steps, for example a missing wait or a wrong tile index, they would fail.